The theme dialog code spells out Fenrazo.Applications.Shell.WinForms.Properties.Settings.Default in full every time it sets CurrentThemeColor, sets UserThemeColor or calls Save. Other lines in the same handlers use the short Settings.Default. This mix makes the apply-and-close logic harder to read and review. The wanted result is one consistent short form for every settings access in the dialog, with the dialog behaving exactly as it does today.

In the theme dialog, the setup code seeds CurrentThemeColor with the starting theme id. The FormClosed handler reads the working id and resets CurrentThemeColor to 0. On DialogResult.OK, and only when UserThemeColor differs, it writes UserThemeColor and calls Save. The preview handler stores the picked id in CurrentThemeColor and repaints through ApplyThemeColors. The same handlers already read Settings.Default.CurrentThemeColor and Settings.Default.UserThemeColor in the short form, so the short name must already resolve to the same Properties.Settings class.

I will switch every fully qualified write and the Save call to Settings.Default. I am not adding an alias or a helper wrapper. The file already relies on the short name, so one more indirection would only add noise. This fits the wider cleanup of redundant qualifications, casts and unused usings in the shell project.

The edge case is name resolution. If some other Settings type were in scope, the short form could bind to it. The existing short-form reads in the same methods show it binds correctly, though that needs a quick compile to confirm. Order matters in FormClosed: the working id must be read before the reset to 0, or Apply would store 0. I keep that order. A test should pin down three things: Apply with a changed pick updates UserThemeColor and saves; Apply without a new pick or with Cancel leaves UserThemeColor untouched; and CurrentThemeColor is 0 after every close.